Cancelling a file dialog in the FTP client does not cancel the action. After cancelling send, queuesend, get or queueget, the client still goes on: it may fail, queue an entry, or save the file locally. Cancelling should transfer nothing and queue nothing.

Today every file dialog call ignores what ShowDialog returns and then uses FileName anyway. After a cancelled open dialog that name is probably empty, so send fails on the FileInfo and queuesend can queue a bad entry. The save dialogs are worse because FileName is preset to the remote name. A cancelled get or queueget still has a usable relative name, so the download lands in the working directory. That is why checking for an empty FileName would not be enough: the dialog result is the only reliable signal. So I return or break when the result is not OK.

The test harness also has to cancel. I let Desktop.Answer take the key to press, and RunAs presses Escape when a path is null. The test runs all four commands with null dialogs, then viewqueue. It checks that no queue entry is listed (probably the "\n0\t" line) and that no local cancelled.bin exists.